A cloned scenario is not independent of the one it came from. Only the world is copied, so the clone shares the original's solvers, markets, calc ordering, unsolved-period list, valid-period flags and debug writer. Running a policy experiment on a clone can therefore disturb the original. Clones should be fully separate, with the same input and the same taxes applied. Separately, the debug reference output should record the world's state at the end of every solved period.

Today `Clone` calls `MemberwiseClone` and then replaces only `_world` with `_world.Clone()`. Every other field is shared with the original: the solvers, the pause event, `_unsolvedPeriods`, `_isValidPeriod` and `_debugWriter`. The world's own copy probably still shares markets and ordering too. Patching each shared field one at a time would be fragile. I would rather build the clone the way the original was built: construct a new `Scenario(Name)`, call `Load` with the same component list, then replay the taxes. That means `Load` has to remember `components`, and `SetTax` has to record each `GhgPolicy` in order so the replay matches. One thing still needs a look: `Clone` will use `Configuration.Instance` rather than whatever config was passed to `Load`, so I should check that they are always the same. Calling `Clone` before `Load` would pass null components. The clone also starts with no solved periods and must be recalculated.

For the debug output, after `_world.PostCalc(period)` I will visit the world with a `DBOutputter` whenever `_debugWriter` is non-null. For this, `DBOutputter` needs a constructor that takes an already open writer and the marketplace, and flushes that writer without closing it. A test should clone, then alter and solve the clone, and check that the original's results and validity flags are unchanged. It should also check that the clone carries the same taxes, and that the debug file gets one world dump per solved period.